The worker service still gates every worker operation on the old `MenuId.Employees` identifier. Permissions are moving to a new set of menu ids shared across the services. Catalog, group, attendance and maintenance code already refer to the new names, such as `Workers`, `Machines`, `Parts`, `Groups` and `TemporaryLeave`. Listing, saving, updating the department of, and deleting workers should be checked against the worker menu under the new naming. Until that happens, worker permissions fall out of step with how access is granted and audited elsewhere.

Right now every access check and every read or change in this worker service names `MenuId.Employees`. That covers `RequireSaveAccess`, the change-access helper, the list read tagged "workers.list", the menu passed to `ChangeAsync` for "workers.delete", for "workers.create" and the other save actions, and for "workers.update" on department changes. Other services are being moved to a renamed menu set. Attendance now checks `MenuId.Workers` where it used `WorkersAttendance`, and maintenance demo data now uses `MenuId.Workers` too. So the worker screen's menu id is probably meant to be `Workers` going forward, and `Employees` is part of the old naming.

The fix is to swap each `MenuId.Employees` reference for `MenuId.Workers`. I could try aliasing the old value instead, but the other services are replacing their names outright, not adding aliases. Keeping one service on the legacy name would leave grants split between two ids. The factory check stays exactly as it is: when `session.ActiveFactoryId > 0`, the worker must belong to that factory. The action permissions stay as they are too, with `WorkerCreate` when `worker.Id == 0` and `WorkerEdit` otherwise. Only the menu gate moves.

I still need to look at a few places elsewhere. Whether `MenuId.Employees` still exists after the enum rework. Whether stored permission ids in factory grants, which are compared as ints in places like group access, line up with the new numeric value of `Workers`. Whether the remote server path uses the same menu mapping. Whether any UI or menu catalog entry still points at `Employees`. The delete, save and department-update remote branches send requests without this menu id, so they probably rely on server-side checks that need the same rename.

Tests should pin down a few behaviours. A user granted only the `Workers` menu can list, create, edit and delete workers in the local store. A user without it gets the access failure. The factory mismatch still raises "Công nhân không thuộc xưởng đang thao tác." It would also help to assert that the audit or change records for "workers.*" actions are tagged with the `Workers` menu.